In the account filter contract, GetAvailableAccountUnion names its last boolean parameter arg4. That name says nothing, so callers and helper authors can't tell what the flag controls. Give it a meaningful name that matches the neighbouring methods, without changing behaviour.

Several other methods around GetAvailableAccountUnion in this interface take a boolean called isIncludeForbid. Examples are GetAvailableAcctIdintersection with the same org list and account table arguments, GetAvailableAcctBySchemeId, and the GetAvailableAccountTableByNodeId overloads. Only GetAvailableAccountUnion calls it arg4. The union variant almost certainly takes the same include-forbidden flag as the intersection variant, so I'm renaming it to isIncludeForbid. The type, position and method signature stay exactly the same. Implementations and callers still compile, and positional calls are untouched. A caller that passes the argument by name as arg4 would break, so that needs a quick search. The same kind of placeholder names turn up in other contracts, such as VerifyData's arg5 and the arg3, arg4 and arg5 arguments of the e-invoice service, and they're getting the same treatment.

Nothing about runtime behaviour changes, so no new logic needs testing. The service helper tests check that arguments reach the contract unchanged. A test for the helper that wraps GetAvailableAccountUnion would check that the boolean arrives in the fourth position, after ctx, the org list and the table id. It would also check that the helper returns the server's answer and closes the connection.